Stopping a camera preview whose capture loop is stuck in a long native Read can dispose the capture while that Read is still running. That risks crashes or undefined native behaviour during shutdown. Shutdown should stay bounded, and the capture should be released only after the loop has finished.

Today the stop path awaits `loop.WaitAsync` with a two-second bound. If the wait throws, the catch swallows the exception, and per the comment the capture is disposed regardless. That disposal probably happens in code after this block that releases `_capture`. So when the loop is wedged in native `Read()`, we free the capture underneath a Read that is still in flight. Waiting indefinitely would fix that but defeats the bounded shutdown.

In the catch, I'll take `_capture` into a local, set the field to null, and dispose the local from a `loop.ContinueWith` on the default scheduler. Nulling the field matters: the later disposal then sees nothing, which I should confirm it tolerates. The catch is blanket, so a loop that faulted rather than timed out also lands here. That case is harmless because the continuation runs at once. A test should use a fake capture whose Read blocks, and assert that stop returns and Dispose happens only after Read unblocks.